The host server handles one request at a time, so a page that calls a web service under /_vti_bin/ while it renders waits on a call that can never be answered, and the request hangs. Pages should still be processed one at a time, but service calls must get answers while a page is waiting on them.

Right now the accept loop calls listener.GetContext() and then, on the same thread, runs Respond(context.Response, Process(Read(context.Request))). On an exception it logs the error and aborts the response. Because everything happens on the loop thread, no second request is accepted until the first one finishes. When a page issues a request back to a /_vti_bin/ service during processing, that request sits unaccepted and the page blocks forever. I'll move the try/catch into a Serve method and hand each context to the thread pool, so the loop keeps accepting. I don't want to make everything concurrent, because page processing through the shared host probably isn't built for parallel use. So ordinary pages take a lock on a private pages object, while paths containing "/_vti_bin/" skip the lock.

One edge case is a service path that itself calls a page. That page would wait on the lock the calling page holds and deadlock again, and I'm accepting that risk. The match is a plain Contains on AbsolutePath, so any path with that segment anywhere counts as a service. A test should check that a page calling a /_vti_bin/ endpoint completes, and that two page requests never run at the same time.